When the background offer refresh fails, the exception disappears without a trace because the fire-and-forget refresh swallows it. The failure should be logged so it can be diagnosed. Also, the "very good" offer's cart state is not carried into the chosen offer.

StartRefreshOffers is an async void event handler that only awaits RefreshOffersAsync. Its comment says an exception thrown by the refresh is not seen by the caller. In practice a failure there goes nowhere useful, with no record of it. I don't want to make the handler return a Task, because it is fired from an event and nothing awaits it. So I wrap the refresh in the shared Utils.TaskExtensions.DoNotThrow helper, which logs the exception and completes quietly. The throttler in another file gets the same wrapping around Execute. That way a failed run is logged and does not stop the runs after it. I update the doc comment to say the exception is logged here.

Separately, when the VeryGood branch picks veryGoodOffer, it copies condition, quantity, price and NextPriceAvailable but not CartState. offerCartState probably keeps a value from an earlier branch or its default. I assign veryGoodOffer.CartState there as well. A test should check that a failing RefreshOffersAsync is logged and not rethrown. Another should check that selecting the VeryGood offer reports its cart state.